Personal record values and icons in the UI do not cover every record type. The FTP and 1, 5 and 20 minute peak power records have no formatting, so they cannot be shown with a proper value. The UI also has no single way to choose which icon goes with a record. The formatting helper should also build against the current power formatter and energy unit names. Every record type should show a properly formatted value and a fitting icon.

The formatting switch handles MaxAveragePower, the per-kilogram and normalized power records, and Energy. NewFtp, PeakPower1Min, PeakPower5Min and PeakPower20Min never reach a power branch, so they probably fall through to the default. The power branches call Units.FormatPower with UnitFormat.Value, and the energy branch refers to Unit.KiloJoule. Both need to match the current formatter and unit names. I'll call FormatPower with just the value, and use Unit.Kilojoule when converting joules to kilojoules. The conversion itself stays the same: 250000 J should still read as 250 kJ.

The new peak and FTP types are plain watt values. The simplest fix is to stack them onto the existing MaxAveragePower case rather than write one branch per duration. For icons, I'll add a static GetIconPath that returns a Resources path. Distance, ElevationGain and Energy get their own vector icons, and the default returns the power icon. That covers every power-style record without listing each one, so a new power record gets a sensible icon for free. The backend enum needs the MaxAveragePower family, plus Distance, ElevationGain and Energy as aliases of LongestRide, BiggestClimb and MostEnergy.

One catch comes with the aliases. Because Distance shares its value with LongestRide, a switch cannot have a case for both names, or it won't compile. I still need to check the earlier cases in this file for that clash. I also need to confirm the icon assets exist at the paths I use.

Tests should check that each peak and FTP type formats as power instead of reaching the default. They should check that the energy conversion still divides by 1000. They should also check that GetIconPath maps LongestRide to the distance icon, MostEnergy to the fire icon, and an arbitrary power record to the power icon.